On Mono, closing the main window the normal way can leave its tray icon showing. The icon then fails to dispose, and its finalizer errors at exit after the display is gone. Only one close path guards against this today. Every way of closing the main window should end cleanly.

Today CerrarPrincipal, in the UI module, closes frm_eToDo and then sets NotifyIcon1.Visible to False. The comment there explains the cause: Mono's NotifyIcon cannot dispose while shown, and closing the minimized window shows it. So only closes that go through this helper get the fix. A user closing the window, or any other caller of Close, still leaves the icon visible and hits the failure at exit.

The fix belongs on the form, not in each caller. I will hide NotifyIcon1 at the start of the frm_eToDo_FormClosing handler, before the size and location are saved. CerrarPrincipal then only calls Forms.frm_eToDo.Close() and keeps closing the dialogs as before. One thing to check is whether anything later in the close sequence shows the icon again, since the old code hid it after Close returned. A test should close the main window from a minimized state, both through CerrarPrincipal and through a plain Close, and confirm the icon is hidden and exit raises no finalizer error.